The config loader accepts enums as either names or bare integers, and booleans as either true/false or numbers. Integer enum values break silently whenever an enum is reordered, and the mixed forms make the config files hard to read. Config values should be strict: enums only by name, booleans only as real booleans, with bad values failing loudly.

Right now `ConvertValue` in `JsonUtil` is lenient. For enums it checks `d.IsString` and falls back to `Enum.ToObject` on an int. For bools it treats any nonzero number as true. `ToFloat` also has an `IsLong` branch. The int path for enums is the real hazard: a config that stores 2 means whatever the third enum member happens to be today, and reordering or inserting a member changes it without any error. I want one form only. Enums go through `Enum.Parse` on the string, and bools are cast directly with `(bool)d`. A wrong type or unknown name then probably throws at load time instead of producing a quietly wrong value. I'm also dropping the long branch, because config numbers should fit in int or double. An oversized integer will probably error now rather than be coerced.

This only works if the existing config files under Resources/config that still use ints for enums or 0/1 for flags are converted to names and true/false in the same change. All of them still need a look. The class summary should say enums are given by name. Tests should pin down four things: an enum name parses correctly, an integer for an enum field fails, a numeric bool fails, and true/false load as expected.